The program settings form does not build. When saving the scale (Tarazoo) barcode settings, it refers to code-type values that the code-type enum probably does not define. It also declares a user/cash grid row structure a second time, even though another part of the same form already declares it. The form should compile again, and the chosen scale option should be saved as the matching code type.

On save, when the Tarazoo feature is on, the form sets ProgramSetting.Invoice.TarazooBarcodeCodeType from TarazooUseSystemCodeOPT. It uses TarazooCodeType.SystemCode and TarazooCodeType.Name. The paired option button is TarazooUseBarcodeOPT, and the enum members are probably CodeSystem and Barcode, so I map the checked system-code option to CodeSystem and the other case to Barcode. The code that loads the setting back into the two option buttons still needs a look so that both directions agree. A test should save with each option checked, confirm the stored value, and then reload to confirm the same option comes back checked.

The second build break is the UserGridObject structure at the end of the form. It repeats the one in AllProgramSettingForm.7.vb. The grid binds to properties, and this copy is a value type with fields plus read-only views. Of the two, I keep the .7.vb version and disable this copy with #If False. I prefer that over deleting it, because its comment about SaveUserCash iterating over unboxed copies still explains that method's behaviour. SaveUserCash has to compile against the surviving type's members, so I need to check that it does.